Several test classes each carry their own copies of the same helpers: one that cuts a control's block out of a printed screen, one that types cheats into the dev console, a small signed-in websocket connection for talking to the server directly, and the code that boots a throwaway server, lets a device sign in, edits that player's saved state and restarts from it. The copies drift and bloat every file. These should live in one shared place and be used from there. Separately, the heroes test checks the server's crowfeather reply to an acknowledged quest before it has necessarily arrived, so it can fail at random.

This heroes test class defines, among others, these four private helpers. `Block` splits a screen into lines and returns the named line plus everything indented deeper than it. `Cheat` opens the cheat console, types each cheat, waits up to ten seconds for a new `ServerReceived: {"events` entry in the log, then closes the console. A nested `Socket` class wraps a websocket-sharp connection: it sleeps 200 ms, authorizes with `"web_" + deviceId`, filters out `isLoop` pushes, and `Ask` returns the bracketed events of the next reply. `HurtTheor` starts a server on a temp `new.json`, signs a device in through `Socket`, polls until the file mentions the device, edits the player's JSON, writes `hurt.json` and starts a second server from it. The workers and profile tests carry the same `Block` and socket code, and probably `Cheat` as well, so a fix in one copy does not reach the others.

I am moving these into the shared test support next to `Server` and `Client`. `Block` becomes a static on `Client`. `Cheat` goes onto the abstract game base, which now declares `Do` and `Log`, so any driven game can type cheats. The raw connection becomes a shared type with a `Device` factory. The state setup becomes a `Server.WithPlayer(deviceId, edit)` that does the sign-in, poll and reload and hands the player node to a lambda. `HurtTheor` then shrinks to just its edits: level 3, 1 gem, tutorial words, and Theor injured with ten minutes to heal and a broken steel sword. The other option was to leave each class its own helpers or put them in a base test class. Static helpers on the support types fit better, because `Server` and `Client` are what every test already holds, and `WithPlayer` needs the raw connection itself.

One detail needs care. The old `Socket` added the `web_` prefix itself, while `Raw.Device` and `WithPlayer` take the full device id. So `HurtTheor` passes `"web_" + deviceId`, and the rules test asks for `"web_heroes-rules"`. Both keep the ids the player binary uses, which matters because `HurtTheor`'s server has to hold the same player a `Client` with that device id later signs in as. `Refused` now takes the shared type and still relies on `Ask(command, args)` returning only the events array. I still need to confirm that the shared connection keeps the old behaviour: the 200 ms pause before the first frame, dropping `isLoop` pushes, and the `SignInEvent` check. If it doesn't, the refusal assertions would read the wrong message.

The flaky line is in the quest flow. After `WaitForLog` sees the `AcknowledgeQuest` command for quest 0, the test asserted straight away that the log held `"uid":"crowfeather","q":2,`. That text is in the server's reply, which can land after the command is logged. Turning the check into a `WaitForLog` on that text removes the race without changing what is checked.

Everything else in the file is mechanical: `Block(...)` becomes `Client.Block(...)`, `Cheat(client, ...)` becomes `client.Cheat(...)`, and the `System.Collections.Concurrent` import goes because the collection only served the old socket. The workers and profile test files get the same renames and socket replacement. I should check whether any other remaining imports lose their last use.

For verification, the test suite is the check. The quest-loot flow should pass repeatedly with the reply wait in place. The healing test, which starts from `HurtTheor`, should still see the heal button cost "4" and "Not enough gems" with 1 gem, then 21 gems after the cheat. The rules test should still get every refusal with its reason.